The overlay's hidden key window cannot be built off Windows. When the app runs elsewhere, for example under Mono with Xvfb, constructing the overlay makes Windows-only desktop calls: a message-only window parent, a system-wide foreground hook, and a global hotkey registration. These have nothing to bind to there, so the overlay fails or misbehaves before it can work. The overlay should still start on other platforms, fall back to its timed poll, and report that the hotkey is unavailable. This keeps the app usable and testable without a Windows desktop.

Today the overlay constructor always calls CreateHandle with Parent set to HwndMessage, which makes a message-only window. It then always installs the foreground hook through SetWinEventHook, and Apply calls RegisterHotKey whenever the shortcut is valid and wanted. All three assume a Windows desktop. Off Windows, the HWND_MESSAGE parent is meaningless, and the user32 hook and hotkey calls have no real target. The detection side is being changed in parallel so that GetForegroundWindow returns IntPtr.Zero on non-Windows platforms. The overlay needs the same treatment so it can come up at all.

I plan to decide the platform once, in a static readonly flag set from Environment.OSVersion.Platform == PlatformID.Win32NT, and then gate each Windows facility on it. Off Windows, the window gets a zero parent, which gives a plain hidden handle. The foreground hook is simply not installed, so foregroundHook keeps its default value. In Apply, the flag sits after ValidShortcut and before RegisterHotKey, so the hotkey is never attempted and hotkey stays false. HotkeyAvailable therefore reports false, which is the honest answer. The poll timer is wired the same way on every platform, so it becomes the only way the overlay notices changes. I prefer this to catching failures from each P/Invoke, because those calls may not fail cleanly and a single flag keeps the intent readable.

Some things still need a look. The fallback inside Apply re-registers the old combination when previous is true. Off Windows, previous should probably always be false because hotkey never becomes true, but that needs confirming. The dispose path that unhooks foregroundHook and unregisters the hotkey also has to cope with a zero hook and no registration. A test should construct the overlay on a non-Windows runner without throwing, assert that HotkeyAvailable is false even when a valid shortcut is requested, and check that polling still drives updates.